Entities found at discovery do not all treat their discovery state the same way. Some devices, such as switches, remotes, vacuums, buttons and locks, take their first end state, press marker, code format or battery level from it. Others, such as covers, contact sensors and event entities, ignore it, so the first live state only seeds and the first real change raises no event. For example, a shade discovered open that then closes stays silent. Every device should treat its discovery state as the first state it has seen, so the first real change after discovery raises its event.

Right now each device class decides on its own whether to seed from the initial state. HaSwitch, HaRemote and HaVacuum call NoteEndState in their constructors. HaButton sets _lastMarker there. HaLock seeds _lastEnd, _codeFormat, _ownBattery and the battery level there. Covers, binary sensors and event entities have no such code, so their first update from Home Assistant only primes the last end state or stamp. The rule depends on which class wrote the seeding, and every new device type has to remember to copy it.

I'd rather fix this in one place. When HomeAssistantPlatform adds a device from a Home Assistant state, it can pass that same state straight to device.Update(state, true). Every device then goes through its normal update path once and seeds the way a first real update would. This is better than adding constructor seeding to the remaining classes. The per-class seeding in the switch, remote, vacuum, button and lock constructors then has to go, or the discovery state would be applied twice. For the lock that means the battery and code-format handling should now come from its update logic. I still need to check that this logic covers what the constructor did, including _ownBattery. The call should only happen for states that come from HA, not restored ones, which matches the existing fromHa guard on logging.

The tests need to pin down the new behaviour. For the shade discovered open, the sequence closed, opening, closed, open, closed should now give three events: closed, opened, closed. The opening adds nothing, because it sits between two equal end states. The front door contact should record becameOn, becameOff, becameOn. The doorbell test no longer needs a first stamp just to seed, since the discovery stamp does that. It should start straight from the new 09:25 stamp and still expect four events.